Page snapping in the horizontal scroll list miscounts rows and pages when the scroll view is sized by its anchors (stretched to fill a parent) instead of by a fixed size. It should count from the view's real on-screen size, whatever the layout. Also, setting the text of our rich-text label (UIText) to null should behave like setting it to an empty string, not break link parsing.

UIScrollOnCenter gets rowCount from rectTransform.sizeDelta.y and takes the columns already visible from sizeDelta.x. sizeDelta only equals the real size when anchorMin equals anchorMax. For a view stretched across its parent, sizeDelta is zero. rowCount then clamps to 1, and the subtraction becomes FloorToInt(0 - 1), so maxPage grows by one instead of shrinking by one less than the columns on screen. I'll read rect.height and rect.width instead. They come from the resolved layout and match sizeDelta in the fixed-size case. The Mathf.Max(1, …) clamp stays for views shorter than one spacing.y. The spacing-based nudge does not use the view size, so it needs no change. UIScrollContent probably has its own idea of how many rows fit, and it still needs a look to confirm it also uses the real height, so the two agree.

For J19, I'll make the scroll view a stretched child of a sized Panel with zero sizeDelta. The old code would miscount pages there, and the existing paging and recycling assertions then pin the rect-based count. The short-view case resizes the panel, so the clamp to one row and page 0 are tested through the parent's size. In UIText's text setter, a null value reaches GetUrlInfos, which probably fails on it, so I'll store string.Empty instead. The UI-language test will make its "none" child a UIText, probably to cover an unset or null label.